The update-checking code in the main form is very hard to follow. The updater, the background downloader, the download-completed event arguments and the progress dialog expose members with unclear names, so lines like the busy check, the lock around update handling or the version shown in the install prompt say nothing about what they do. Anyone reviewing or fixing the automatic-update flow has to look up each member first. These members should have descriptive names everywhere they are used, and the update behaviour itself must not change.

Right now the form drives updates through a few objects. `ss_downloader` starts a background check with `auto_download`. `_f1a73_` is the updater. It runs either `CheckUpdateAsync` or a synchronous check that returns a bool and sets `updateFlag` and `failed`. It is locked while the completion handlers run. Its state flags decide whether a new check may start, and one of its methods supplies the version string for the "install now?" prompt. The download-completed event arguments carry a canceled flag, an `Error` flag and a reference back to the updater, whose `Update` points at the downloaded file. Every one of these members except `CheckUpdateAsync`, `Error` and `Update` has an unclear name like `_f4b7d_` or `_f4b8b_`. Only the context around each call hints at its meaning, and the comments have to carry all of it.

The fix is to give these members meaningful names and to update every caller. On the downloader, the start call becomes `StartCheck`. On the updater, the two state flags become `IsBusy` and `IsCheckRunning`, the lock object becomes `UpdaterLock`, the version accessor becomes `GetCurrentVersionString`, and the synchronous check becomes `CheckInternetAccess`. The static value set from `SharedResources._f3351_` in the non-async branch becomes `AlroVor.ParentFormDate`. On the event arguments, the canceled flag becomes `IsCanceled` and the back-reference becomes `Updater`. `CancellableProgressDialog` is used the same way across the app, so I rename its members in the same pass: `OperationName`, `InfoText`, `ProgressPosition` and `CancelDelay`. I also rename the downloader's other members: `IsDataUpdateAvailable`, `IsOffline` and `InstallStagedUpdate`.

I am choosing a pure rename over wrapping the old members in new helpers or adding more comments. Wrappers would leave two names for the same thing. Comments already try to explain these calls and still leave the reader guessing. A rename at the declaration, followed by fixing each reference, keeps one name per concept. It also lets the compiler catch any caller I miss. Nothing else in the logic changes. The gate `_f1a73_ == null || (!IsBusy && !IsCheckRunning)` keeps the same shape. The `_f1aa9_._f2328_ < 2` condition beside `!IsBusy` stays as it is, and so does the `AutomaticUpdates.Value != 2` choice between the message box and the alternative prompt. Other unclear names in these methods, such as `_f1a73_` itself, `_fd00_`, `_f20dc_` and `Update._f4b4b_`, are outside this pass.

There are some edge cases. The two `lock` statements must still lock the same object. One locks through the updater field and the other through the event's back-reference. Renaming the member does not change the instance, so both still serialize on one lock. The comment in the startup code that names the start method by its old name has to change too, or it will point at nothing. I still need to check whether anything finds these members by string, through reflection, data binding or serialized settings. A rename would break that silently, without a compile error.

Many callers outside this form use the progress dialog and the downloader: project loading, symbol combining, image conversion, ticket activation and cart retrieval. Each of them sets the dialog's caption and info text, and some also set its progress position, so each has to move to the new names in the same change. The declarations in the updater, downloader, event-args and dialog classes change alongside them.

For tests, the main check is that the solution builds with no remaining references to the old names. Beyond that, I want to confirm behaviour is unchanged. A synchronous check should still return the updater's result with `updateFlag` and `failed` set. A canceled download should return before any prompt appears. An errored download should still show the "download failed" message. The install prompt should still include the current version string, and a progress dialog should still show its operation name, info text and progress.